The EA database table readers, including the status-types reader, still reach into the controller's adapter-callback namespace. That makes the adapter layer depend on the controller. They should build their intermediate objects and report errors through the contracts API alone. The identifiers and property values they produce must stay exactly as they are, so downstream consumers see no change.

Today the status-types reader builds a case-insensitive guid from the status text plus the fixed "Status" suffix. It wraps that guid with `new Identifier(...)`, creates an `IntermediateObjectBuilder`, and writes the "status" and "description" fields through the builder's indexer. It also imports `MelteBex.WeltaTro.Controller.AdapterCallback`, which is the dependency I want gone. The contracts side offers `Identifier.Create` and a `Put` method on the builder, and the error-info types live under `MelteBex.WeltaTro.Contracts.ErrorHandling`. So I switch the reader to those and swap the controller import for the contracts error-handling one. I keep the guid inputs, source name, field names and the ReferenceData Source_ID tag as they are.

The scenario-types, require-types and script readers follow the same pattern, so they get the same treatment in one pass. Otherwise a half-migrated adapter would still drag the controller in. I still need to confirm two things. First, `Identifier.Create` must accept the same guid forms the constructor did. Second, `Put` must behave like the indexer for null or empty values and for repeated keys. A description column that is null is the likely edge case. A test should pin down that two statuses differing only in case still map to one identifier. It should also check that the resulting object carries identical "status" and "description" values compared with the previous output.